Notifications show their timestamp in UTC, while the grouping into day buckets such as Yesterday already uses local time. As a result, the time a user sees can disagree with the group the item is placed in. The displayed date should be in local time, consistent with the grouping.

Right now `Date` hands back `_rawNotification.TimeStamp` unchanged, and that value is stored in UTC. Anything bound to `Date` therefore shows UTC. Only the grouping getter converts, by calling `Date.ToLocalTime().Date` before subtracting it from `DateTime.Now.Date`. The view model ends up with two notions of "when": one for display and one for bucketing. Near midnight, an item can show a time that reads as today but sit in Yesterday, or the reverse. The better fix is to convert once, in `Date` itself, so every consumer gets local time. Adding a second converted property would leave the raw one around to be misused.

Once `Date` is local, the grouping getter must drop its own `ToLocalTime()` call and simply use `Date.Date`. Converting twice would not shift the value again, since `ToLocalTime` returns a value whose Kind is already Local unchanged, but the second call would be redundant. I'll move the UTC comment up to `Date`. One open point is `TimeStamp.Kind`: if it is Unspecified, `ToLocalTime` treats the value as UTC, which is probably fine here, but it needs a check. Other users of `Date` across the project still need a look, in case any of them converts again. A test should pin down that an item stamped late in the day UTC shows its local time and lands in the matching bucket.